In the rune boost pop-up, the critical stat rows only appear when a rune changes critical value. A rune that only boosts critical chance hides both critical sliders, so players cannot see that upgrade. The rows should appear whenever either critical stat is affected.

Right now the block that turns on the parents of m_upgradeCriticalChanceSlider and m_upgradeCriticalValueSlider is gated only on CriticalValueMul and CriticalValueAdd of m_lerpedRuneData and m_maxRuneData. Critical chance is never checked, even though the same block shows the chance slider. A rune whose only effect is a CriticalChanceMul or CriticalChanceAdd modifier falls through to the hidden path, probably the else branch, so its upgrade is invisible.

The fix is to extend the same condition. I add a check on whether CriticalChanceMul differs from 1.0f or CriticalChanceAdd differs from 0.0f, on both the lerped and max data, using the same neutral values the value check uses. I could split the chance and value rows into separate conditions, but they are shown and hidden together, so one combined test keeps that pairing. A test should cover a rune with only a critical-chance modifier and confirm that both rows become active. It should also cover a rune with no critical modifiers and confirm that both rows stay hidden.